When creating an event, two things go wrong. If I pick an event type with a daily regime that has no interval set, setting the status crashes instead of working out a due date. That event should simply be due when it is done. Separately, if the event type I pick can't be loaded, the screen keeps the event of the type I picked before, which could get saved by mistake. A failed load should leave no event at all.

When the selected event type has a frequency, the view model computes DueOn from DoneOn. For Day, Hour and Week it reads LoadedSelectedEventType.Interval.Value. That throws when Interval is null, and a daily regime without an interval hits this. The Month branch already uses Convert.ToInt32(Interval), which gives 0 for a null nullable. So the smallest consistent fix is to use the same conversion in the other three branches. A missing interval then adds zero and DueOn equals DoneOn. For Week I convert the product 7 * Interval, and that product stays null when Interval is null, so it also comes out as 0. I'd rather follow the existing Month pattern than add a separate null guard.

In the load path, the early return on !result.IsSuccess || result.Data == null only clears IsBusy, so NewEvent keeps the previous type's event. I set NewEvent to null there. Tests should pin two things. First, picking "Pre-use check" and setting Pass leaves NewEvent.DueOn equal to DoneOn. Second, tapping a type while the service is unreachable leaves events.NewEvent null.